The intro comic and the coach-talk moment that opens the intro cutscene cannot be skipped. Their scene layouts give no skip button, so a player on the first start has to sit through both. Each of them should offer a skip that ends it.

The INTRO_COMICPANELS scene has no layout at all now. The INTRO_CUTSCENE layout only hooks animMoment's onFinished to onMomentFinished and sets up popupCutscene. IntroComicSignal already exposes skipToEnd, and IntroCutsceneControl exposes skipMoment and popupMoment, but no button calls any of them. For the comic, one Button on the IntroComicSignal object named "Skip" that calls skipToEnd is enough.

The moment needs a little more thought. The moment's animation should sit in its popup, so I reparent animMoment under popupMoment and place the skip button on the popup too. That way the skip belongs to the thing it ends, and it probably shows and hides along with the popup. I keep the onFinished hook, so the moment still ends normally when the animation runs out. The header comment should now mention the comic's skip. A test should start the intro and click each Skip. It should check that the comic jumps to its end and that skipping the moment moves on the same way a finished animation does, with no errors logged.